When a scheduled task is switched off after its schedule has been registered, the scheduler still fires it and launches the mailing job. Deactivated tasks should stop running at their scheduled times without needing a restart, so turning a task off actually takes effect.

When a schedule fires, the handler walks the task rows and compares each row's TaskID with the schedule name. On a match it builds an AppLauncher from MassMailingNewsPath, the task id and the TaskDatabaseConnectionStringOrFileName value, and starts it on a new thread. The row also has a TaskIsActive column, but the handler never reads it. So a task switched off after registration keeps its entry in Scheduler and still gets launched. Removing the schedule at the moment of deactivation would also work, but that lives in other code paths. Checking the flag at fire time covers every way a task can be switched off.

I parse TaskIsActive with bool.TryParse. An empty or odd value then reads as false and the task does not start, which is the cautious default. A test should pin down three cases: an inactive task whose schedule fires launches nothing, an active one still launches, and an unparseable flag launches nothing. Other places that start tasks probably need the same check, and that still needs a look.